When a level starts, the countdown clock briefly shows the wrong time. It displays whatever value was left over from before instead of the chosen level's completion time, and only corrects itself once the timer ticks. Separately, the bus can roll during the pre-start countdown because nothing holds it in place. The clock should show the level's own time as soon as the level is set up. The bus should stay braked until the countdown finishes, then be released.

In the level setup, the timer text is built from `timeLeft` by flooring minutes and seconds. Only after that is `timeLeft` read from the level's `LevelSetting.LevelCompleteTime`, and `timeForLevelComplete` is copied from it. So `timerText` is formatted from a stale `timeLeft`, whether that is the default or the previous level's remainder. The clock shows the right value only once `GameTimer` next writes it. The fix is ordering: read `LevelCompleteTime` into `timeLeft` and set `timeForLevelComplete` before formatting the text. I'd rather move the assignment up than format the text twice, since nothing between the two spots depends on the old value. I'll also rewrite the nearby comment to say why the order matters.

For the brake, the vehicle is placed at the level's "Vehicle Start Point", and the camera target is then set after a delay by `SettingPlayerRefranceInRCC_Camera`. Nothing keeps the bus still during the counter. Right after positioning the vehicle, I'll start a coroutine, `ActiveBusBrake`, to apply the handbrake and release it when the countdown ends. Its body and timing need a check against the counter so the release lines up with the counter hiding. Since it probably yields on scaled time like the camera coroutine, a pause would delay the release as well.

The test should pin down three things. The timer reads "01:00 " immediately after Level 01 loads and still does mid-countdown. `handbrakeInput` is 1 during the countdown and 0 once the counter is hidden. The timer then shows "00:59 " after the countdown ends.